On the Student page, when course lines are added or removed, the grid rebuild drops the venue typed on existing lines, and the removal rebuild also drops each kept line's payment type. Saving then stores wrong pay type and venue. Existing lines should keep these values.

The grid is rebuilt by copying each row's controls into new DataTable rows and rebinding. Two rebuild loops do this. The first probably runs when a line is added. The second, behind an If, probably skips rows marked for deletion on "Remove Lines". Both copy Dics_Type from ddlDisc, Course_Amt and Vat. Neither copies the txtOffSet text into Venue_Name. The second loop also never copies the cboPayType selection into Payment_Type. After the rebind, those fields come back empty or at their defaults, so a later Save writes the wrong pay_type and venue_name.

I'll follow the existing per-row pattern and add Venue_Name in both loops and Payment_Type in the removal loop. I'll read Payment_Type with CInt on the DropDownList Text, the same way Dics_Type is read. That assumes every item's value is numeric, which I need to confirm, since a placeholder value would make CInt throw. I also need to check that the DataTable has both columns and that row binding pushes them back into cboPayType and txtOffSet. A test should set a pay type and venue on one line, remove another line, save, and check pay_type and venue_name on the saved course lines.